The forbidden-word filter misses a word when the list also holds a longer word that begins with it. With both "bad" and "badly" in the list, "a bad lot" and "a bad l" are not masked, because the scan follows the longer word and drops the shorter match when that fails. The shorter word should still be masked, including at the very end of the text.

In `FilterForbidWords`, the trie walk reaches the tail node for "bad", and the `flag` branch probably sees that the next character continues into a longer word, so it moves `i` on instead of closing the match. When "badly" then breaks, at the "o" of "lot" or because the text ends, the mismatch path only advances `errorCounter`, and "bad" is never masked. The loop also runs `while (i < len)`, so a match still open at the end of the text is simply dropped.

My plan is to record the index of the last character of the word a longer word went on from (`tail = i`). On a mismatch, if `tail >= errorCounter`, I copy the text up to `errorCounter`, write one star per character through `tail`, set `i`, `j` and `errorCounter` to `tail + 1`, and reset `p` to `sRoot`. So the end of the text also counts as a mismatch, the loop runs while `errorCounter < len` and reads '\0' once `i` passes the end. In the test I add "badly" to the list and check both "a bad lot" and "a bad l". The existing check that "a BAD and worse day" gives "a *** and ***** day" still has to pass.